When a status field such as CommunicatieStatus, StatusTekst or UitgebreideStatus is null, XMLInnerText writes only a closing tag like "</StatusTekst>". The fragment is then not well-formed XML, and anything that parses it breaks. A missing field should appear as an empty element instead, and the field order and count should stay as they are.

Right now XMLInnerText with an empty path appends a full element for each non-null status field. For a null field it appends only the closing tag, for example "</CommunicatieStatus>". A lone end tag with no opening tag unbalances the fragment, so a null field makes the output unparseable. The doc comment even describes this behaviour. I want to replace each else branch with the self-closing form, such as "<StatusTekst/>". That keeps one entry per field in the same position, and readers expecting every element still find it. Leaving the element out entirely would also give well-formed XML, but it would change the field count that consumers may rely on.

The same pattern is copied across many sibling classes, including ones with extra fields like Transactiestatus, so all of them need the same fix. Their comments describing the closing-tag behaviour must be updated too. Text is still not escaped. A test should build each object with the nullable fields null and check that the fragment, wrapped in a root element, parses and contains the empty elements in order.